When the shopping cart checks out, the order-detail rows and the confirmation redirect can end up pointing at the wrong order. This happens whenever two customers check out at about the same time. Each cart's items and confirmation page should always refer to the order that was just created for that cart.

Right now the cart checkout calls orderbll.Add(ordermodel) and throws away its result. It then asks orderbll.GetMaxId() for the id, once for every item's Order_id and once more for the redirect to confirmation.aspx. GetMaxId only returns whatever id is highest at that moment. If another checkout inserts an order between our insert and those calls, our details get attached to someone else's order and the customer is sent to the wrong confirmation. The id can even differ from one item to the next.

The fix is to take the id that orderbll.Add returns, store it in ordermodel.Id, and use that value for each orderdemodel.Order_id and for the redirect. The team buy page has the same pattern with model1.Add and GetMaxId, so it needs the same treatment. I should check that Add really returns the new identity and not a row count. A test should confirm that every detail row and the redirect's orderid equal the id that was inserted, including when another order is inserted right after ours.